When another player picks up a weapon, their avatar on my screen doesn't show it in hand as the active weapon, even though the server says it is active. Foreign player views should hold the active weapon they pick up. A foreign view should also stop moving about a second after its move updates stop arriving, instead of drifting on.

In the weapon placement loop, each weapon controller is parented to its slot from View.GetWeaponSlot(i) with zeroed local position and rotation. Nothing there checks whether the controller is the one the server marks as active. So when a weapon shows up through a pickup, it gets attached to its slot but never becomes ActiveWeapon. I'll compare m_weaponControllers[i].Id against activeWeapon inside that branch and call SetActiveWeapon when they match. Then the active weapon is handled wherever controllers get built. The cleanup that unsubscribes events also drops only PropertyChanged, OnShowEmoji and onJump. The AvatarItem onChangeWeapon and onChangeActiveWeapon handlers are left attached, so I'll cast Item to AvatarItem and unsubscribe both. It's probably worth checking that Item is always an AvatarItem there, because the as-cast would give null otherwise and the unsubscribe would then throw.

Separately, the movement-timeout check compares Time.deltaTime to m_serverPosTime. It should compare Time.time, and only for items that aren't mine. The test should have a second player pick up a grenade into slot 5 and assert that the view's grenade controller is the same object as ActiveWeapon. It should then send one move and check that the view snaps back near its start after the updates stop.